When a Gann fan's configuration is changed, the fan is redrawn from the pixel origin it had before, not from its anchor. If the chart has scrolled or resized, the lines start in the wrong place. Also, the origin should be derived from the anchor's timestamp, placed in top-down panel coordinates, so the fan sits at the correct bar and price.

GenerateTrendlines only computes startPoint and right when startPoint is null. Otherwise it reuses both, and its own doc comment says UpdateConfiguration therefore rebuilds from the last pixel origin. Once the view moves, that cached pixel no longer matches the anchor, so a style or line-width change redraws the fan off its anchor. The smallest fix is to set startPoint to null in UpdateConfiguration right before calling GenerateTrendlines. That forces a recompute from the anchor, and I'll update the comment to match. Caching stays for the other callers of GenerateTrendlines, which still need a look to confirm reuse is right for them. Clearing startPoint does not touch right on its own, but the null branch reassigns right, so both refresh together.

The origin calculation also changes. transform.Point(anchor.GetX(), anchor.GetY()) becomes TopDownPoint with the panel height, the index from chart.GetIndexForTime(anchor.GetTimestamp()), and anchor.GetY(). This ties the x position to the anchor's time rather than a stored x, and flips y for screen coordinates. I should check what GetIndexForTime returns for a timestamp outside the series. A test should change configuration after the window transform changes and assert that the fan origin equals the anchor's transformed position.